The waypoint line script, along with several other gameplay scripts, is full of redundant noise that compilers and analyzers flag. There are casts to float that do nothing, `as GameObject` or `(GameObject)` casts on `Instantiate` calls that already return the right type, and at least one local that is computed and never read. Clear these warnings and tidy the code so it reads cleanly, without changing any behaviour of the path interpolation or dashed-line generation.

In MapWayPoint_line, the smoothing loop divides `(float)i` by `(float)SmoothAmount`. The left operand is already a float, so the second cast only adds noise. The same holds for `t2`. In `Interp`, `t` is a float, so `t * (float)numSections` and the `(float)currPt` subtraction promote to float on their own. The dashed-line rebuild computes `countDashed` from `dashedIndex` and `SmoothArg`, and nothing in that block reads it. `Instantiate(cubeClone) as GameObject` is redundant as long as `cubeClone` is typed as GameObject, because the generic overload then returns GameObject directly. I still need to check that field's declared type before I drop the cast. If it were `Object`, the cast would be load-bearing.

My approach is to drop only the casts whose removal cannot change the arithmetic. I keep the cast on the left operand in each division, because without it `i / SmoothAmount` would become integer division if `SmoothAmount` is an int. In `Interp`, `FloorToInt` and the `Mathf.Min` clamp against `numSections - 1` stay the same, and so do the results. Deleting `countDashed` is safe only if computing it had no side effects, and it reads two fields and multiplies them. The other scripts get the same treatment wherever the prefab field is already a GameObject. In CEffectGoalCircle I also rename `obj2` to `item` for readability. Any test or play-through check should confirm that the interpolated positions, the `currPt` values at t near 1, and the dashed cube count and placement come out the same as before.